In the group info window, the icon panel does nothing when a single icon is clicked. The employ and lay-off icons should open the group's offer list and its member list in lay-off mode. The group and evolution icons should pass the touch on to the window so it can open the group info or the evolution screen. The icon numbers also disagree with the sprite frames and with what the window expects. A group at 2..4 and evolution at 13 are wrong today, so touches carry the wrong values. Without this, hiring and laying off through the group screen cannot be reached.

Today PopupType numbers the icons Store = 0 through Group3 = 12. The comment says the value is the frame of sprite 82, and that frame 13 is a touch light. Elsewhere the order is different: SubForm.OnTouchEvent treats touch 48 with value 2..4 as groups 1..3 and 13 as evolution. So the enum's numbers do not match the frames or the handler. I am renumbering to Employ 0, Layoff 1, Group1..Group3 2..4, Store 5 through Tune 10, Lock 11 and Evolution 13. The menu's group rows will then register the touch with Group1 + group.id_ under PopupPanel.TOUCH_ID, and that lands on the same values.

In the touch handler, a touch inside an icon's rect either advances shows_ for that group (under the condition that branch tests) or falls through to return false. A plain click is swallowed and nothing opens. I am adding a TYPE_CLICK branch that decides on the group's first icon, groups_[i][0].

The deciding logic stays small. For group and evolution icons the window's own OnTouchEvent already knows what to open, so I return true and let the touch continue rather than duplicate that code. Employ and lay-off need a group, and only the group info window has one, in value1_. So I take the top form from FormManager and check that it is a SubForm of TYPE_GROUPINFO. If it is, employ pushes a TYPE_OFFERLIST carrying value1_ and apdat_.groups_[value1_]. Lay-off pushes a TYPE_MEMBERLIST with arg1_ as the group and arg2_ = 2 for lay-off mode. I set it as owner.dialog_ and push it over the owner. If employ or lay-off is clicked anywhere else, I return false so the touch is consumed quietly instead of leaking to a handler that does not expect it. I still need to check which other icon types rely on the handed-on touch.

Tests should open the menu, tap the group 1 row, and check that the group info shows. They should then tap the employ icon and reach the offer list, hire through the lay-off path, and confirm the money, the group driver and the old driver's release. The case where hiring is refused for lack of money is worth covering too.